The camera manager's per-frame camera update is harder to read than it needs to be. Every loop over the gameplay, shared, movie and display camera lists casts each element to the type it already has. Two different methods use a local called `num` for unrelated counts: one for cameras in the display list, the other for frogs given a camera slot. I want this cleaned up so a reader can see at a glance what each count means, and what drives split-screen layout and the default-camera fallback. Runtime behaviour must stay exactly the same.

Each foreach in the camera update method already declares its loop variable as `fjAmazingFrogCamera afCam`. C# applies any needed conversion at that declaration. So the `(fjAmazingFrogCamera)afCam` cast inside every loop body converts a value to the type it already has, and assigning `afCam` straight to `cam` is identical. The pattern repeats across the movie, shared, gameplay and display-list loops, and it makes each loop look as though something unusual is happening with types when nothing is.

The bigger readability problem is `num`. In the camera update path it holds `displayList.Count`. It is read again after shared cameras may have been added to the display list, it triggers the warning when it is above 4, it gates the default-camera fallback when it is 0 or less, and it is the total passed to `SetCameraRect(i, num)` for both overridden and normal cameras. In `OldLateUpdate` a different `num` counts frogs that were added to `displayList` and got a `cameraReference`, not every object tagged "Player". It is clamped to 4 and passed to `fjFrogData.SetCameraRect`. Same name, different meaning, and in one method it is clamped while in the other it only logs a warning.

I'll rename the first to `cameraCount` and the second to `frogCount`. I am deliberately not unifying them, extracting a shared helper, or adding the clamp to the newer path. Any of those would change behaviour: clamping `cameraCount` would alter the rectangles computed for a fifth camera, where today only a warning is logged. The existing comments about slot numbering ("1-based slot numbers out of num total") need to follow the rename so they stay accurate. I'll also check that `cameraCount` and `frogCount` don't clash with other locals or fields in those methods, and that no `num` reference is left behind. The compiler will catch a leftover, but a field with the same name could silently shadow one, so that needs a look.

In `OldLateUpdate` there is a braceless `if` nested inside `if(defaultCamera != null)`, with an `else` that binds to the inner `if`. The adjacent comment says this gives the intended result. The rename touches only the condition there, so the structure and its binding stay as they are. I won't add braces in this pass, so the edit stays a pure rename and cast removal.

For edge cases, the points to keep identical are the ones where the count is re-read. `cameraCount` must still be refreshed from `displayList.Count` inside the shared-camera branch, after those cameras are added, so the fallback check and the rect totals see the final list. The `<= 0` and `> 4` comparisons stay exactly as they are. `frogCount` must still be clamped before the rect loop while the loop itself still iterates over `displayList.Count`.

A test, probably a play-mode check, should pin down that layout is unchanged. With one to four player cameras, each camera should get the same slot index and total. With no gameplay cameras but shared cameras present, the shared ones should fill the display list. With nothing qualifying, the default camera should be enabled unless a VR shared camera is active. More than four cameras should still log the warning without changing the layout. For the old path, five or more frogs should still produce rectangles computed with a total of 4.